The update form starts a 30-second timer that closes the window, but that timer is not tied to the form's lifetime. When the form goes away, the timer should be cleaned up with it, so it cannot keep running or fire against a disposed form.

Right now the constructor creates closeTimer with the parameterless Timer constructor. It sets a 30000 ms interval, hooks CloseTimer_Tick and starts it. Nothing registers the timer with the form's component container, and InitializeComponent never creates that container. So the form's Dispose path, which probably disposes `components` if it is non-null, never reaches the timer. The timer then lives on past the form and could tick after the form is disposed.

The usual WinForms pattern fits here. I create `components` as a new Container at the start of InitializeComponent and pass it to the Timer constructor, so disposal flows through the container. Disposing the timer by hand in a Dispose override would also work, but it duplicates what the container already does. I still need to confirm that InitializeComponent runs before the timer is created; otherwise the timer would get a null container. I also need to check how Dispose handles `components`. A test should close and dispose the form, then check that the timer is disposed and no Tick reaches the disposed form.